The generated interop wrappers for PlayMaker actions pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That does not match how the invoke call is now declared: the exception pointer is an out parameter. As a result these wrappers, UiCanvasForceUpdateCanvases among them, no longer compile against the current interop library. They need to build again, and native exceptions must still be rethrown as managed ones.

Each wrapper method here, the virtual OnEnter and the constructor, follows the same pattern. It declares an IntPtr initialised to default and calls il2cpp_runtime_invoke with that local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. OnEnter resolves the target through il2cpp_object_get_virtual_method, so a native override runs. The constructor calls the method pointer directly. The only mismatch is the modifier on the last argument: the invoke function now declares it as out, and a ref argument no longer binds to it. Switching each call site to out is the smallest fix. I leave the dispatch, the null argument pointer and the exception check alone, so behaviour does not change.

The default(IntPtr) initialisation becomes redundant with out, but it is harmless, so I keep it. The same edit is needed in every generated action that uses this pattern, including ArrayRemoveAll, ArrayReverse, ResetInputAxes and PlayRandomSound. Some of those use (void**) argument pointers or call Reset and ErrorCheck, but the fix is the same. Other files probably also need a search for remaining "ref" uses of il2cpp_runtime_invoke. For a test, the project should compile, and a native exception from OnEnter should still surface as a managed exception. A call that succeeds must leave the out value at zero so nothing is raised.